When I create a new safety label and save it, I am not asked to name it. It is saved silently under the generated default name, "NewLabelFilename 1.BWS". A new label should ask for a file name on first save and be stored under the name I type.

In SafetyEditorPage, the create-new path reads FileName into _newDefaultFilename before it awaits _safetyViewModel.CreateNewSafetyLabel. The existing comment says that call sets the UpdateDescription and LayoutName, and it is also what gives the new label its file name. So the captured default is probably the previous or empty name, not the one the new label ends up with. The save logic probably compares the current name against _newDefaultFilename to decide whether this is an unnamed new label that needs a name prompt. With a stale value the comparison never matches, so the label is written straight to the generated name. The fix is to read FileName after CreateNewSafetyLabel, with a comment saying why the order matters. I also need to check nothing else depends on the earlier read.

The pipemarker-and-safety test currently asserts the file lands as "NewLabelFilename 1.BWS". That assertion encodes the bug. I am updating the test so that after the save tap it types "Panel B" into the name prompt and confirms. It should then find "Panel B.BWS" and still contain the header template, "HIGH VOLTAGE" and "KEEP OUT".